The bundle-verification routine tracks "some node only partially verified" in a flag called `success`, which suggests the opposite of what it means and invites misreading of the status precedence logic. Rename it so the code says what it does, with no behaviour change.

In the bundle verification routine I set the bundle to FILE_VERIFYING. I then loop over the nodes, and when a node's StatusValue is PARTIAL_VERIFY I set a local boolean named `success`. After the loop the precedence is cancelled, then failed, then that flag. The flag is what moves the bundle to PARTIAL_VERIFY. So `success` really means "at least one node partially verified". Anyone reading the else-if chain could take it for a full-success path. Renaming it to `partial` makes the name match the status it leads to and the existing comment about precedence.

This is a pure rename: the same assignments, the same condition, the same order of checks. Nothing else in this routine uses the flag, so no other code needs to change. In the same pass I'm also tidying misleading names in the checksum writer, `dirCreated` and a reused `versionNum` loop variable. Existing tests of bundle status outcomes should pass unchanged. A test can still pin down that one partial node with no failure or cancellation gives PARTIAL_VERIFY.